The device update view fails to open when no device manager is available for the unit, for example when it has stopped answering. Loading a file from disk also leaves that file open afterwards. The view should open regardless, and loaded files should be released once read.

In the constructor of DeviceUpdateViewModel I call deviceManager.GetAdditionalInfo(deviceInfo) without checking whether deviceManager is null. When the view model is built without a manager, probably because the unit stopped answering, this throws and the update view cannot open at all. Making the call null-conditional leaves AdditionalDeviceInfo null in that case. That is simpler than refusing to build the view, and the firmware tests need to reach this view and report failure there. Anything that binds to AdditionalDeviceInfo still needs a look to make sure it accepts null.

Separately, the load path passes File.OpenRead(loadedFileName) straight into readerWriter.Read and never disposes the stream. The file stays locked until finalization, so a later rewrite or delete can fail. I declare the stream with using inside the existing try, so it is closed on success, on the serial-number mismatch branch, and on exceptions.

A test should flash to a stopped unit and check three things: the write reports no success, no success notification appears, and the chosen filename and location stay set.